When a receipt's linked items are cleared and there are no receipt IDs, the code that trims and splits the ID list throws, so the save fails. Also, adding a product to a table can use a branch ID of 0 during the first table and table-list lookups, because the branch is only set up afterwards. Both paths should work reliably on a fresh session and with an empty item list.

In the receipt-extras block, after deleting rows from frFisIlave for the fisId and Ayar.SubeId, receiptIds has its trailing comma cut off with Substring(0, Length - 1). If receiptIds is null, that throws a null reference. If it is empty, Substring gets a length of -1 and throws. I will guard for a null or empty value and use an empty string in that case. I will also split with RemoveEmptyEntries. Then an empty string, or stray doubled commas, give no items, instead of one empty ID that would fail later inside the loop's try.

In the add-to-table method, VT.Masalar is called with Ayar.SubeId before the SubeId == 0 check calls SubeAyarla(). On a fresh session the table list is probably filtered by branch 0, so masaEnt comes out null or wrong. I will move the check to the top of the try, so every query after it sees the configured branch. The later SubeId > 0 guard stays as it is. Tests should cover an empty receiptIds not throwing, and a table lookup on an unset branch resolving the correct table.